The photo-selection base view model is out of step with the photo model and the pages it navigates to. When it builds placeholder entries for directories, it calls the photo's property update with argument names that no longer match the photo interface. When it opens the album-select, photo-select and layout-preview pages, it passes the initialisation data under keys taken from those pages' property names. Directory browsing and the hand-off to the next page should build again and keep working as before, with each key matching exactly what the receiving page reads.

When the base view model lists a location, it turns each directory into a placeholder photo. It calls UpdateProperty with width and height set to "-1", a "text/directory" format, the directory's DisplayTitle as the title, and an empty caption. Those values mark the entry as a folder rather than an image. The call uses named arguments: objectId, thumbnailPhoto, photoWidth, photoHeight, photoExifOrientation, photoTitle, photoFormat, photoTakenDate and photoCaption. The IPhoto interface now declares the method as id, path, width, height, orientation, locationId, albumId, name, mimeType, dateTime and thumbnailURL. If photo is typed as IPhoto, which is probably the case, the old names no longer bind to any parameter.

I keep every argument and pass it in the same position under the interface's own name. So thumbnailPhoto's null goes to path, the title goes to name, the format goes to mimeType, the taken date goes to dateTime, and the empty caption goes to thumbnailURL. I do not reorder anything or reinterpret what the values mean. The interface now gives most parameters defaults, so I could drop the default-valued ones. I still pass them all explicitly, because the placeholder's meaning depends on the "-1" sizes and the directory MIME type, and spelling every field out keeps that visible. I should still check that no consumer reads the empty string in the last argument as a real thumbnail URL, since the new name suggests it might.

The navigation dictionaries have a related weakness. The keys for the page title, the acquired photo or location list, its is-last flag, and the layout preview's print settings all come from nameof on properties of the target view models. That ties the parameter contract to property names. If a property is renamed or removed, either the code stops building or the key silently diverges from what the receiver expects. Each target view model should instead expose its own initialise-parameter key, and this class should use it the same way it already uses its own InitializeParamPhotoLocationKey-style keys.

The receiving Initialize methods of the album-select, photo-select and layout-preview pages need a look to confirm they read these same constants. Otherwise the title, the list or the is-last flag arrives as missing. The page-title key is now taken from each concrete target class, where before it came from BasePhotoSelectViewModel. Both classes must therefore agree on the value, or at least each must read its own key. Other callers that open these pages with nameof-based keys probably need the same update.

A test should pin down two things. First, a directory placeholder must end up with its Id, width and height of "-1", the "text/directory" MIME type, the DisplayTitle as its name, and the location and album IDs. Second, navigating into a directory, into a photo list, and into the layout preview must deliver the title, the list, the is-last flag and the print settings intact to the page that reads them.